The attachment classes have accumulated casts that do nothing. On the EDMS attachment's Attachment property, the code casts the value to IAttachmentBase just to read AttachmentKey and to IComponent before passing it on, even though the declared type already provides both. Sibling classes have the same habit, along with leftover temporaries and an unused enumerator. This noise makes the property logic harder to read and review. I want it cleaned up with no change in behaviour: the same keys stored, the same dirty flags and the same child handling.

The Attachment getter calls GetChild. If the result code is RESULT_ACCESSKEYMISSING, it writes _eDMSAttachmentBaseData.ATTCHMTKEY onto the component. Otherwise, if a component came back, it copies the component's key into ATTCHMTKEY and raises InternalOnPropertyChanged. The setter marks ATTCHMTKEY dirty when the incoming key differs. When the value is null or its AttachmentKey is 0, it removes the "Attachment" child and stores 1. Otherwise it calls SetChild and stores the value's key. Every one of these reads goes through ((IAttachmentBase)...) or ((IAttachmentBase)((IAttachment)oComp)), and SetChild receives (IComponent)value. Since value is already typed as IAttachment, these casts are probably pure upcasts: IAttachment inherits AttachmentKey from IAttachmentBase and is assignable to IComponent.

I'll drop the casts and call the members directly. I'm keeping the two casts of oComp to IAttachment, because GetChild hands back an untyped component by ref and those casts are real downcasts. The control flow stays exactly as it is.

Before relying on the cleanup being behaviour-neutral, two things still need a look. First, IAttachment must not declare its own AttachmentKey that hides the base member, or the uncasted call would bind to a different property. Second, SetChild must have no overload that becomes a better match once the IComponent cast is gone. The same checks apply to the parallel cleanups in the other attachment classes: the AttachmentsCatalogKey reads, the BusinessObject assignment and AccessGroup.Update().

A test should fix the setter outcomes. Null and a key of 0 should both remove the child and store 1. Any other key should set the child and store that key. The dirty flag should be set only when the key actually changes. On the getter side, the access-key-missing branch should still push the stored key onto the component, and the other branch should still copy the component's key back and raise the change notification.